Comparison operators in where-builder calls are spelled many different ways across the server code (LE/GE, LessEquals, dateLessEqual, OperatorMenoRovno and others), even though they mean the same thing. The code should use one consistent, readable naming so that date-validity filters read uniformly and are easier to maintain.

In this file, when dat_pri is set and not null, the filter on skdn adds two conditions: dat_od compared with OperatorEnum.LE and dat_do with OperatorEnum.GE. Together they keep rows whose validity interval contains that date. Elsewhere the same two bounds are written as LogicalLE/LogicalGE, LessEquals/GreatEquals, lessOrEqualTo/greatOrEqualTo, dateLessEqual/dateGreaterEqual or OperatorMenoRovno/OperatorVetsiRovno, and equality as equal, AT or OperatorRovnoBezOrezani. Because of that spread, every reader has to check whether two names really mean the same comparison. I am settling on one set: Equals, EqualsOrLessThan and GreaterThanOrEquals. Here that means EqualsOrLessThan for dat_od and GreaterThanOrEquals for dat_do. The field, the value and the order of the conditions stay as they are.

The semantics must not move. Both bounds stay inclusive, so a row whose dat_od or dat_do equals dat_pri must still match. Tests should pin that boundary case and the case where dat_pri is null, which adds no date conditions. I still need to check whether the old names share underlying values with the new ones and whether anything else refers to them before they can go. Every other file using them has to move together.